Two slot-screen bugs need fixing. Holding the spin button with too few coins for a spin turns auto-spin on anyway, even though no spin starts. Also, when scatters award more free spins while free spins are already running, reel one does not reliably keep its free-spin strip, and after the last free spin it does not return to its normal strip. Both should behave correctly and be covered by screen tests.

Today the hold handler in UISpinButton calls OnClick and then sets AutoMode to true no matter what happened. When coins are short, the spin is cancelled, but auto-spin still turns on. I will make auto mode depend on UISlotController.isPlaying after the click, so it only turns on when a spin actually began. The test leaves the player with one coin, holds btn_spin for 1.5 seconds, and asserts that isPlaying and AutoMode are both false. The reel problem is in the scatter award: replaceReel1 runs on every award. It probably swaps strips and remembers the previous one, so a second award in the middle of free spins treats the free strip as the "normal" one. I will call it only when the free-spin count is still zero before the new spins are added.

The second test pins this down by reference. It spins three scatters twice, so the second award lands during free spins, and asserts with Assert.Same that reel one is the free strip array. It then refills that array with bars so no more scatters appear and spins until one free spin remains, then checks the strip. After the final spin, reel one must be the original normal array. Separately, UISpinButtonLocker and SpinButtonManager should apply the current free-spin count when they start, so the lock and label are right even if free spins already exist.